CombatManager is harder to read than it should be. Several locals that hold a newly built CreatureGameData are called `godot`, and the creature whose turn it is sits in a local called `myHat`. Neither name says what the value is. The `combat_time` analytics call also goes through a double cast that makes a plain value look complicated. I want these spots to read clearly at a glance. Behaviour must not change: the same creatures get added, the same user gets the turn, and `combat_time` still reports whole seconds with the fraction dropped.

In three places CombatManager builds a CreatureGameData and adds it to `Creatures` through a local called `godot`. One is in the per-player loop over `player.creatures`. The other two are in the paths that add TeamB creatures tied to `Users[1]`. The turn-change code looks up the acting creature with `Creatures.First` on `currentTurn`, stores it in `myHat`, and copies its `OwnerId` into `UserToAct`. Both names are unclear and say nothing about the value they hold. I'm renaming them to `creatureData` and `actingCreature`. They are locals, so nothing outside each method depends on them. Since `First` stays as it is, the existing comment about it throwing when the turn id has no CreatureGameData still holds.

On teardown the scene sends `combat_time` as `(float)(int)playedTimeTimer`. The comment above it already states the intent: whole seconds, fraction cut off, so 12.9 s is sent as 12. The `(int)` cast does the truncation. The outer `(float)` probably only matches a float parameter on `NewDesignEvent`. Passing `(int)playedTimeTimer` directly reads closer to the comment. I need to check which `NewDesignEvent` overloads exist. If only a float version exists, the int converts implicitly and the value sent is unchanged. If an int overload exists, the call would go there instead. I'd have to confirm that overload reports the same event, or the analytics data could shift.

I'm not touching logic in this pass. The cast still truncates toward zero, and the `DestroyTiles` call after it stays as it is. A test should check that teardown after 12.9 s still records 12. It should also check that after init data and stage moves, each expected creature is in `Creatures` with the right team and owner. Finally, on a turn change `UserToAct` should still equal the owner of the creature whose id is `currentTurn`.